When user feedback links a bare category name, the code writes the catch-all "*" value as a literal string in two places. That duplicates a meaning that belongs to the category value type. The marker should come from one shared definition so these uses can't drift apart.

In the user-feedback handling, a bare category name is resolved to the category's catch-all value. The catValue is set to "*". When that value does not exist yet, a new CategoryValue is created with Value "*", given the explanation tooltip, and added to category.Values. Both spots hard-code the same magic string. Probably other code looks up or compares against the index-0 entry by its own means. If that marker ever changes, these two literals would quietly stop matching. I'll use CategoryValue.Index0Value in both places. It lives on the type that owns the concept. It still needs a look whether it is really "*" today, so that behavior stays the same.

I could add a local constant in this class instead, but that would just move the duplication around. Other references to a literal "*" elsewhere in the project should get a look too, though they are not part of this edit. A test should check that linking a bare category name resolves to the existing catch-all value. When that value is missing, it should create exactly one value equal to CategoryValue.Index0Value, with the tooltip set.